The voucher business classes each resolve their U8 COM components (USERPCO.VoucherCO, U8Login.clsLogin, the audit service proxy, USSAServer.clsSystem) with their own direct ProgID lookup. When a component is missing or not registered on the server, the lookup silently gives nothing back and the request fails later with an unhelpful null error that never names the component. Resolving these components should go through one shared place, so the behaviour is the same in every operation and a missing registration produces a clear message naming the ProgID. Every call site in the business layer should use it.

Every operation in this class starts the same way. It calls Type.GetTypeFromProgID with a hard-coded ProgID, usually "USERPCO.VoucherCO", and passes the result straight to Activator.CreateInstance. Then it drives IniLogin and the voucher methods through InvokeMember. The flow checks look up "UFIDA.U8.Audit.ServiceProxy.AuditServiceProxy" the same way and call GetMethods on the result at once. The delete path also looks up "U8Login.clsLogin". The same pattern repeats in the purchase-in and sale-out classes.

The trouble is the single-argument GetTypeFromProgID. It returns null when the ProgID is not registered. Nothing here checks for that. The failure shows up one line later, as an ArgumentNullException from Activator.CreateInstance or a NullReferenceException from GetMethods or InvokeMember. On a server where a U8 component is missing or mis-registered, the error text gives no hint of which component is at fault. Each class also has its own copy of the lookup, so any fix would have to be repeated many times.

I want one static helper, NormalDAL.CreateComTypeFromString, that takes the ProgID string and returns a Type. It should fail with a message naming the ProgID when the lookup comes back empty. It returns the Type rather than an instance, for two reasons. Every call site still needs the Type to pass to InvokeMember. And some lookups never create anything: the clsLogin types only read properties such as LogState from an existing u8login object. For that reason I keep Activator.CreateInstance at each call site. A helper that also created the object would not fit those read-only uses. I make it static rather than put it on the normalDal instance that some methods already hold. Several of these methods build the component before any instance exists, or have none in reach.

The change at each call site is a mechanical swap. The ProgID strings and the Type variable names stay the same. So do the IniLogin calls with their named arguments and ParameterModifier settings, and the IsFlowEnabled2 checks. In this file that covers every VoucherCO lookup, both AuditServiceProxy lookups, and the clsLogin lookup in the delete path. The same swap is needed in the purchase-in and sale-out classes, including the USSAServer.clsSystem lookup. Those classes also change their model imports to using static for the PurchaseIn and SaleOut models. I still need to check that the nested model types resolve as before after that. I also need to search the rest of the project for any GetTypeFromProgID left behind.

There are edge cases. The helper must keep the case where the ProgID is found but the COM server fails to start. That error comes from CreateInstance, not from the lookup, and should pass through unchanged. A ProgID that is null or empty should get the same clear failure rather than a framework exception. I keep the lookup uncached. Each call already creates a fresh component, and registration can change while the service is running.

A test should pin two things. First, an unregistered ProgID makes the helper throw, with the ProgID string in the message, instead of returning null. Second, a registered ProgID gives the same Type that GetTypeFromProgID would. In the business methods, a missing VoucherCO registration should now produce that named error through the existing catch blocks. It should not produce a null-reference failure.